The remote-image downloading in the template page misbehaves. It splits the posted code with a helper that is no longer the right one, and it decides a picture URL is invalid by testing for a fetched body length of exactly 161. It should use the collector's splitting routine and treat an empty result as the failure case, so that bad links are reported correctly.

Today the page splits pre_Code into PostCode_Ar by calling Fun.StrSplits with PicPost and Start_Ar. The string-splitting logic for collection work probably lives in the admin_fun.admin_Collect class, so I will construct one and call its StrSplits with the same three arguments. That keeps the later loop over UBound(PostCode_Ar) unchanged. I still need to check that both routines have the same signature and return the same array shape.

The validity test is fragile. After conn.getRemoteContent(PostCode_Ar(i), "body"), the code compares Len(picContent) to 161. That looks like the length of one particular error response, so any other failed fetch falls through and is handled as if it were a real image. I will treat a length of 0 as the invalid case. This assumes getRemoteContent returns an empty string on failure, which I should confirm. A test should check that an unreachable URL triggers the "图片地址无效" message and that a real image does not.